The semaphore's timed wait behaves wrongly under contention. A woken waiter clears the manual-reset pulse event even when permits remain, which can strand other waiters until they time out. The remaining timeout also shrinks too fast across repeated wake-ups. Waiters should get available permits and honour their requested timeout accurately.

Right now a waiter that wakes from pulseEvent.WaitOne unconditionally calls Reset, then tries InternalAquireOne. When several permits are released at once and more than one waiter is blocked, the first waiter to wake can clear the event before the others see it. Those others keep sleeping even though count is still positive, and may time out with permits available. I want the reset to happen under syncRoot and only when count is zero, so the event stays signalled while any permit remains. Holding the lock also means a release cannot land between the check and the reset.

The timeout bookkeeping is off too. Each pass subtracts the total elapsed time since start, but start never moves forward, so a loop that wakes several times counts earlier intervals again. I'll take the current time once, subtract only the time since the last mark, and move start to now. A test should release two permits with two blocked waiters and expect both to succeed. A second test should force repeated spurious wake-ups and check that the wait doesn't end well before its timeout.